The host-built city scene does not start up like the real game, which blocks the city and in-car tests for jobs J01–J09. The game controller is created before the settings canvas and toggles exist, and the gasoline component only knows its car id because the scene builder sets it from outside. Both should work from the scene as built.

Today BuildCity adds GameController and its GlobalEventsBehaviour right after localization, before PlayerMoney, the settings canvas and the damage, transmission and inverse toggles. Only afterwards does it wire settings.onClose to game.OnUpdateGameSettings. If GameController reads settings or looks for the settings UI when it is created, which is probably the case, it finds nothing. I'll move its creation to after the toggles are built and just before the onClose listener, so everything it may depend on already exists. Other city parts that take game and events, such as CityParts7, probably still need a look to confirm they run after this point.

In the car builder, Gasoline.carId is assigned by the builder, while Odometer and TuningController also get the id. Instead, Gasoline should read carId from the car's own TuningController in the same method where it grabs RCC_CarControllerV3 and RCC_EnterExitCar, so the builder stops setting it. One thing to check: TuningController is added after Gasoline, so that lookup has to run after both components are present. Tests should pin down that fuel is tracked under the right car id and that the city scene starts with the expected canvases active.